The welfare test is flaky. Right after the welfare panel opens and the locked everyday reward is refused, the test clicks the VIP gift row. Other windows that open together with the welfare panel are still loading at that moment and can interfere. The test should pass reliably.

Right now the test clicks the welfare button and waits until row 803 shows the "everyday reward unArriveTime" label. It then asserts that clicking row 803's Button is refused with "cannot click". Straight after that it clicks row 204 and waits for the VIP 2 Gift window. Opening the welfare panel probably also brings up companion windows that load over the next frames. If the click on 204 lands while they are still settling, the gift window may not show, or something else may end up on top. The race depends on timing.

I'd let the simulation run for a second with StartPathTests.RunFor before clicking row 204, so those windows finish loading. No other window should open in that time. A RunUntilShown on a specific companion element would be tighter. But I'm not sure which windows they are, and waiting on the wrong one would just move the flakiness somewhere else. A fixed short run is simple and matches the helpers already in use. The test should still show that row 204's click opens the VIP 2 Gift label.